Saving a configuration that has no columns fails with an internal error and nothing is stored. An empty column list should save normally, with the column string stored as empty text, so users can keep a setup that has no columns defined.

The save builds strColumnItems by looping over the ColumnConfiguration. Each column becomes a bracketed item of name, caption, column type hash, width and total type, and every item ends with a comma. After the loop the code drops the last character with Remove(Length - 1). When there are no columns the string is still empty, so Remove gets -1 and throws. The surrounding catch turns that into an internal error, and the save is lost.

The smallest fix is to call Remove only when strColumnItems is not empty. Then the empty case simply keeps "". I could rebuild the list with string.Join and drop the trailing-comma handling, but a guard leaves the format for non-empty lists byte-for-byte the same. A test should save a configuration with zero columns and check that it succeeds and stores "". It should also check that one and several columns still produce the same string as before, with no trailing comma. The code that reads the stored columns back probably needs a look too, to confirm it accepts an empty string.